The test that exercises the main form's preferences and File menu is unreliable. Its File > Edit step writes a shell script, marks it executable with chmod, launches it as the editor, and then waits for the script to leave a marker file. That only works where /bin/sh and chmod exist, and it depends on an external process finishing in time. The test should pass on any platform without launching anything, while still checking the closing and file-watcher behaviour.

The test currently builds a temporary "iss9-editor.sh" that echoes its argument into a ".out" marker. It runs chmod through Process.Start, saves and loads a data file, and invokes editToolStripMenuItem_Click. Then it sleeps in 100 ms steps, at most 50 times, until the marker appears, and asserts that the marker holds the file name. This ties the whole test to a Unix shell, to chmod being on the path, and to process start-up timing. On Windows it cannot pass at all. Elsewhere it can still fail if the child process is slow. I could make the script portable, with a .cmd variant and an OS check, but that keeps the slow external launch and the polling. Since the test never checks the editor's own behaviour beyond the launch, I'd rather drop the launch-and-wait block entirely, along with the marker, the chmod call and the System.Threading import that only Thread.Sleep needed.

I still need a temp path for the script, because the test probably sets it as the editor preference further down. That code needs a look. The file itself no longer gets written, so I have to confirm nothing later in the test actually starts the editor. The watcher field lookup moves up next to its comment, before the data file is created. After this the test pins down three things: FormTop_FormClosing does not cancel, _watcher stays null after LoadData, and the watcher only starts for the next file name once ENABLE_WATCHER is switched on.